Reloading a table loader such as CTblAchievementActiveDegree leaves state from the previous load behind. The key index and last-key tracking carry over, so a blank first row can attach to an old ID. A failed load also keeps its raw text buffer alive. A null file path is not treated as "no file" when saving. Reloads and failed loads should start clean, and saving should skip cleanly when there is no path.

Today LoadFromFile clears m_hTblAchievementActiveDegree and spaceList and starts a fresh oVecLines. It does not touch anIndex or m_nLastKey. _AddItem probably resolves a blank or zero ID to m_nLastKey, so on a second load a continuation row at the top can land under whatever key the previous load ended on, and the index can still hold stale entries. I reset both next to the dictionary clear. That way the reset lives where all the other per-load state is reset, not scattered into _AddItem. When _AddItem fails, the loop returns false but leaves textBytes set. I null it on that path so a failed load does not keep the buffer. I still need to check that nothing reads textBytes after a failed load.

SaveToFile checks filePath == "", and a null value passes that check, which probably means writing with a null path. I switch the check to string.IsNullOrEmpty. The same three fixes apply to the sibling table loaders. Tests should cover two things. First, loading twice where the second file begins with a blank-ID row should fail or behave as a fresh load, not attach to a leftover key. Second, SaveToFile with a null path should return without writing.